The administration screens each broadcast their own kind of notification after a save: one sends ValiderModificationAdministration, others AjouterBranche or TreeViewAdministrationModifie. Listeners then have to subscribe to several message types to learn that the configuration changed, and some can miss an update. All of these screens should announce a successful save with one common "configuration changed" notification, so other open screens refresh reliably.

Right now, when e.Success is true in this handler, it queues TypeMessageNotification.ValiderModificationAdministration and then calls EnvoyerMessages. The add-branch screen sends AjouterBranche, and the move-branch path sends TreeViewAdministrationModifie. The intent is the same each time: the configuration changed and other views should reload. Keeping three message kinds forces every receiver to know all of them. I'll send ModificationParametrage from all these places instead. That is simpler than leaving the specific kinds in place and teaching each listener to map them. The send stays inside the same success check, so a failed save still notifies nobody. The subscribers that handle the old kinds probably need to switch to ModificationParametrage, and I still need to check them.

Service signatures are changing in the same work. ObtenirListeDonneeDefinitionPourDonneeDefinitionId now takes one more trailing argument. For now I pass null, which probably means "no restriction". I also drop the named ForcerReferentiel and ForcerInactif arguments and pass plain positional false values, so the call lines up with the new parameter list. The related Obtenir... calls in other screens get the same trailing null, except ObtenirListeArbreUtilise, where the null goes before the title. A test should check that a successful save sends exactly one ModificationParametrage message and that a failed save sends none.